When one of the period buttons puts a date into a filter row, the filter treats it like any other value. The condition becomes an exact text match on the date's default string, and the summary reads Caption = "…". That matches nothing useful. A date row should filter from that date onward. Its condition should use an unambiguous date format that doesn't depend on the machine's culture. The summary should read Caption from "date".

Right now the condition builder returns nothing for null, DBNull or empty text. Every other value gets quoted as text, with single quotes doubled, and compared with "=". So a DateTime is turned into text with the current culture's ToString, time part included, and tested for equality. The period buttons set the start of a period, so the filter should be "field >= date". I add a DateTime check before the general text case and write the value with the "yyyy-MM-dd" format under InvariantCulture. That keeps the literal independent of regional settings. Quote doubling isn't needed there, because the formatted date can't contain a quote. I keep the text case as it is for all other values.

The caption builder needs the same treatment. It currently prints "is Caption" for a check-edit row whose value prints as "1", and Caption = "value" for everything else. I add a DateTime branch that prints Caption from "short date". I put it after the check-edit test, which a DateTime never satisfies anyway. The date shown to the user uses ToShortDateString because it's for display only. Tests should pin down the >= condition with an ISO date under a non-English culture, the wording of the caption, and that text values still produce the doubled-quote equality.